The 13-digit number scan has two problems. First, it treats any Unicode digit as a digit. Text with full-width or other non-ASCII digits can then reach the later numeric conversion, which only accepts ASCII digits, and the scan breaks instead of moving on. Second, the loose scan, which allows any gap between the six-digit and seven-digit groups on a line, runs whatever step the caller picks. The stricter step therefore still reports loosely separated candidates. Only ASCII digits should count, and the loose scan should apply to step 0 only. The sibling scan with the same shape needs the same behaviour.

Today the method builds two match sets from the file text. matches1 uses a lazy any-gap pattern and matches2 allows at most one character between the digit groups. Every hit from matches1 is appended to strTmp, whatever nStep is. A hit longer than 14 characters is cut to its first six and last seven characters. That means a caller asking for the stricter step still gets the wide-gap candidates, and the step setting only partly does its job. Both patterns use \d, which in .NET also matches digits from other scripts. Those characters then reach Convert.ToInt32 further down, which handles ASCII digits only, so such input probably ends in a conversion failure rather than a quiet non-match.

I'll change both patterns to [0-9]. Turning on ECMAScript mode would also narrow \d, but it changes how other constructs behave, and an explicit class is clearer to whoever reads it next. For the step problem, I'll wrap the matches1 loop in a check on nStep == 0 rather than remove the loose scan, because step 0 is meant to be the permissive pass. With step 0 a number can still show up in both sets and be checked twice. I'll say in a comment that UserPatternFunc reports it only once, rather than adding de-duplication here. The other scan with the same two patterns and loop needs the identical change, with matching comments, so the two don't drift apart.

Tests should cover these cases. A number written with full-width digits is not reported and raises no error. A number split by a wide gap within one line is reported for step 0 and absent for any other step. A number with one separator is found in both steps, and with step 0 it appears once in the final result.